When the usages dump writes a target's usage sites, each link currently builds and runs its own line table. That run blocks synchronously and ignores the run's cancellation, so a large target gets slow and a cancelled dump keeps working. Line numbers and line text should come from one line table per target, read under the dump's cancellation the way find_references reads it. The records produced should stay the same.

Today toRecord builds a LineTableMachine over a one-element list holding just the link. It calls RunAsync with CancellationToken.None and waits on the result with GetAwaiter().GetResult(). It then looks up lineKey in the returned lineNos and in lines.texts. So every link pays for a whole line-table run. That run blocks a thread inside an F# async For loop and ignores the cancellation of the surrounding async. I could keep toRecord self-contained and only thread a token into it. But it would still run once per link and still block. Building the table once per target, over all of queryResult.usages, fits how find_references reads it. It also keeps toRecord a pure lookup.

So toRecord takes the LineTableMachine and its lineNos dictionary as parameters, and the per-link construction, along with the Threading and FSharp.Collections usings, goes away. In the caller, the target's Invoke creates the machine over ListModule.OfArray(queryResult.usages) with the logger. It binds FSharpAsync.CancellationToken, awaits RunAsync(ct), and then runs the For loop with a LinkSiteCollector that carries lines and lineNos into each toRecord call. A link with no lineKey, or whose key is missing from the table, should still get null lineNo and lineText, as it does now. A test should check that line numbers and trimmed text match the per-link results for several links in one target. It should also check that cancelling the async stops the line-table read.